When a bundle-to-sandbox file provider is copying a newer shipped version of a file over the sandbox copy, a read of that sandbox file requested at the same moment can return a partial file instead of waiting. Reads issued while the provider upgrades a file must wait for the copy to finish and return the complete new contents. Otherwise large shipped data files can be loaded half-written, and the game works from corrupt data right after an update.

Today the read and write operations in FileUtils guard a sandbox file by calling the access provider's TakeFileOnReading, TakeFileOnWriting and their Give counterparts, keyed on args.sandBoxFileName, the bare file name. Yet every real check in those paths, File.Exists and the actual I/O, goes through args.filePath_sandbox. My guess is that the provider's copy of a newer shipped file registers its lock under the full sandbox path rather than the bare name, though I still need to confirm that. If it does, a reader keyed on "file4.txt" never meets the copier's entry and happily reads the file while it is being overwritten.

The fix I prefer is to key every take and give in these paths on args.filePath_sandbox. The path is the thing that actually identifies the file on disk, and two providers could share a bare name in different places. The alternative is to make the copier use the bare name, but that spreads the weaker key further. The read path has a fallback for a missing file. There the reader entry is given up, a writer entry is taken, and then it is given back. All three calls must use the same key, or a reader entry leaks and TakeFileOnWriting spins forever. The write operation's take and give must change together for the same reason.

The test should create a large shipped file with random bytes, so the copy takes long enough to overlap. It should leave a short stale sandbox file at version 1, construct the provider targeting version 2, and spin until the sandbox file's length differs from the stale one. Then it reads and requires the result to equal the shipped bytes exactly, with the stored version reaching 2. It must clean up both the temporary assets directory and the sandbox file.